The first column of the entries list always shows the "N" value, even when the configured column layout puts a different code first. That column should display whatever the layout lists first, so that user-chosen column orders are respected.

When each ListViewItem is built, it is created from the subItems array and then has item.Text overwritten with entryData.GetValueByColumn("N"). Setting Text replaces the first sub-item, so whatever the layout's first column produced is thrown away and "N" appears under the wrong header. The existing comment even states this outcome. I want to drop the unconditional overwrite and keep the "N" fallback only when subItems.Count is 0. That covers the case where no column supplied anything, and the item still gets a label. The alternative, building the item and then assigning Text from the first column's value, would just repeat what the constructor already does.

The image key, the Tag and the ToolTipText stay as they are. The comment needs rewording. A test should cover two things: a layout whose first code is not "N", where the first visible column should show that code's value, and an empty layout, where item.Text should still be the "N" value. Other code may read item.Text and assume it holds "N", so that probably still needs a look.